When the U-axis servo-on command fails to be queued, the code still marks the servo as switched on. The driver then treats the U-axis servo as on even though it may still be off. The servo state should only be recorded as on when the command actually succeeds.

In two places in KOSY_MOVE, when DAT.A.UAxisAntriebsmotor is 0 and DAT.A.ServoAusUAchse is nonzero, the code calls SpoolUServoAnAus(1, out ErrorCode) to switch the U-axis servo on. It then clears ServoAusUAchse unconditionally. If that spool call reports an error, the flag still says "servo on". The next move will then skip re-enabling the servo, so the software's view and the machine drift apart. The following SpoolByte(59, ref ErrorCode) probably sees the nonzero ErrorCode and stops the sequence anyway. Even so, the stale flag outlives this attempt.

The fix is to guard the flag reset with ErrorCode == 0 at both call sites. That way a failed attempt leaves the flag set and the next call tries the servo-on again. I'm keeping the existing error flow rather than returning early, because the subsequent code already branches on ErrorCode. A test should simulate a failing SpoolUServoAnAus and check that ServoAusUAchse stays nonzero. It should also check that the flag is cleared on success.